In the arc-subdivision loop of the profile builder, the variable named `drift` actually holds the shortest warped chord length. The name misleads anyone reading or maintaining the segment-acceptance check. Rename it so the code says what the value is, with no change in behaviour.

For each attempt with `n` segments, the loop maps every sampled point through `fx.Map` and `fy.Map`. It then takes the Euclidean distance to the previous mapped point and keeps the minimum of those distances in `drift`. After the loop, the list is accepted as `best` when that minimum is at least 1, or when `n == 1`. So the value is the shortest warped chord, and "drift" suggests something else, such as deviation from the true arc. The comment even has to explain that "drift is the shortest warped chord", which shows the name is wrong. I'll rename it to `shortest` and reword the comment to match.

The comparison `>= 1`, the `n == 1` fallback, and the initial `double.MaxValue` all stay as they are. The comment's note also still holds: a squeezed arc can collapse to one straight segment, and `best` is never null. Because this is purely a rename, existing tests on segment output should pass unchanged. A useful test would pin that a heavily squeezed arc still yields a single segment.